The report pages all rely on one shared helper for building report datasets, preparing the report viewer and writing errors to the response. Its class name, ObtaRa, says nothing about what it does. Anyone reading a report page has to open the class to learn what these calls are for. I'd like the helper to carry a plain, descriptive name, used the same way across every report page. Reports must render exactly as they do now, with the same dataset names reaching the RDLC files and the same error output when something fails.

Every report page follows the same pattern. It runs its queries, mostly through DB.ExecuteQuery, and wraps each DataTable the report reads with ObtaRa.GetDataSet under a dataset name the RDLC expects. It then calls ObtaRa.PrepareReport with the report model and ReportViewer1, and in the catch block calls LogHelper.WriteError followed by ObtaRa.WriteError(Response, ex). The salary certificate page does this for SCD, SCO, NameDS, PayrollperiodDS and SC. The helper's role is clear from how it is used, but the name ObtaRa is unclear. Nothing at a call site tells a reader it is the report plumbing.

I'm renaming the class to ReportHelper and updating every caller. The other option the code suggests is to keep ObtaRa and add a second, well-named class that forwards to it, or the reverse. That leaves two names for one thing, and new pages would keep copying whichever one they happened to see first. The call sites are already uniform: the same three static methods, called the same way. So a straight rename is mechanical and leaves one name behind. I'm not changing any method names or signatures. GetDataSet, PrepareReport and WriteError keep their arguments, so the only difference at each call site is the class identifier.

Callers do not all reference the class the same way. Most use the bare name through a using directive. The promotion letter page uses CalvoVio.ObtaRa, and the premium register page uses the fully qualified FenleRex.WelneLix.CalvoVio.ObtaRa. Each form has to become the matching ReportHelper form. The namespace stays as it is, so the existing using directives and qualified prefixes still resolve once the class name inside them changes.

The string arguments must stay exactly as they are. Names like "SCD", "NameDS", "ORG_DATASET", "undreports", "EL", "A", "WL" and "OrgDataSet" have to match the dataset names in the RDLC files. A careless search-and-replace must not touch them or the comments explaining them.

Beyond this page and the ones already listed, the class definition itself has to be renamed. Every other report page that still calls ObtaRa needs the same update, or the build breaks. After the edit I'll search the whole solution for the old name. That search should also cover markup, config and anything that might refer to the type by a string, such as reflection or serialized type names. I don't expect any of those, but it still needs a look. If the helper's file is named after the class, renaming the file keeps things consistent.

For verification, the key check is that the solution compiles with no remaining references to the old identifier. Beyond that, I'll render one report from each call style: bare name, CalvoVio-prefixed and fully qualified. The salary certificate is a good case because it feeds several datasets and an image path. Its output should match the current output. One of these pages should also be made to throw, to confirm the error still gets logged and written to the response the same way.